The main fax-sending activity in Quickfax is hard to read and maintain. Two private methods have typos in their names, `CrossThreadMessagE` and `CheclFaxData`. `OnCreate` computes screen and density values and a GUID, then never uses them. Several methods build an activity object that is never used before starting that activity through an Intent. The phone-number cleaner uses an odd one-element array as its loop counter, and its variable names say nothing about their purpose. The screen should be tidied so the code says what it does, with no change in behavior.

Right now `OnCreate` reads the display's height to choose a layout and also reads its width, which nothing uses. After `SetContentView` it fills `telephone_number_string` and `telephone_number_string2` (the second from a new GUID), and computes `screenWidth`, `screenHeight`, `desityPixels`, `actualWidth` and `actualHeight`. None of these values is read later. The `actualWidth` math would give zero anyway for any normal density, because the integer density gets integer-divided by 160. Since nothing consumes these values, I can delete them all. The height read stays, because the layout choice against `Constants.Get960Display()` depends on it.

In `CheckLoggato`, the report and settings handlers, `MessageBoxFaxSpedito`, and the post-send path near `Finish()`, the code calls `new LoginPrincipale()`, `new ReportActivity()` or `new SettingsActivity()` and then builds an `Intent` with `typeof(...)` anyway. Creating an Activity by hand does nothing useful, because Android creates its own instance when `StartActivity` runs. I'm dropping only those constructor lines and keeping the Intent and `StartActivity` calls exactly as they are. I'm not reordering `Finish()` relative to the report launch, because that would change behavior.

Next are the misspelled method names. `CrossThreadMessagE` becomes `CrossThreadMessage`, and `CheclFaxData` becomes `CheckFaxData`. Both are private, so every call site should sit in this class: the three `RunOnUiThread` lambdas in the send routine and `bt_invia_Click`. I still want to search the project to be sure nothing else uses the old spellings, for example through reflection or a partial class. The change itself assumes no other file is affected.

In `PulisciNumero`, the filtering loop declares `int[] i = {0}` and indexes through `i[0]`. This looks like a habit carried over from code that needed a mutable captured counter, but nothing here captures it, so a plain `int i` loop with the same bounds (`i < phone_return.Length`) behaves the same. The accumulator was called `telephone_number_string2`, which also clashes in meaning with the deleted local in `OnCreate`. I'm renaming it `solo_cifre` ("digits only"), and the method still assigns the result back to `phone_return` inside the non-empty check. Likewise, the contact-picker result handler calls its EditText for `Resource.Id.textviewTO` `coorTitle`, which misleads the reader. `fax_to` says what it is, and the null check and assignment stay the same.

I considered going further by replacing the string concatenation with a StringBuilder or LINQ `Where(char.IsDigit)`. I'm leaving that out on purpose. The custom `isdigit` helper may differ from `char.IsDigit` on non-ASCII digits, and swapping them would be a behavior change hidden inside a cleanup. The same reasoning keeps me from touching `display.Height`, even though that API is deprecated. Replacing it could change which layout gets picked on some devices.

For verification, the build must compile with the renamed methods and with no references left to the deleted locals. A useful test is to feed `PulisciNumero` inputs with parentheses, spaces, dashes and a leading plus, and check that the output holds only the characters `isdigit` accepts, in order. An input made only of stripped characters should come back as an empty string. On a device, I'd check by hand that the send button still validates, and that the report, settings and login screens still open. I'd also check that picking a contact still fills the recipient field and that error and success dialogs still appear from the background thread.